The online PvP end-to-end test has each player tap Next and then Prev on the hero roulette before selecting. This was only needed because Select failed until the roulette had moved. Select should now work straight away, and the test should prove it by choosing the hero without first moving the roulette.

Right now the test loops over alice and bob and sends each of them "wait 1", "tap Play", "tap OnlinePvP", "wait 2", and then "tap Next", "wait 1", "tap Prev", "wait 1". The comment explains why: the roulette's Select only works once the roulette has moved. The Next/Prev pair is a workaround for that. It spins the roulette forward and back so the player ends on the same hero, which costs two extra waits per player. Since Select is expected to work on the initial hero now, I'll drop the workaround. I won't replace it with a single Next, because that would change which hero is chosen and would still hide the bug.

I'll shorten each player's command list so it ends after "wait 2". I'll also reword the comment so it no longer describes the old limitation. The rest of the flow stays as it is: alice is alone and opens a room, and bob joins it. With this change, the test checks that selection from the roulette's starting position is enough for both players to reach the room. I should also check that whatever selects the hero later in the test still runs without the extra settle time the old waits gave.